The main application window no longer compiles against the current project. It imports a long list of framework namespaces that the project no longer provides, including task guide, explorer, privileges, partner services, driver catalog and several VISA I/O namespaces. It also calls two Tallalor-named members: one for the installed VISA count and one for whether the 488 help file is present. The window should build with the Connectivity types the project now has, and behave as before. The VISA count message and the visibility of the Help > Manuals entries must be unchanged.

The window file starts with about twenty using directives into Agilent.TMFramework sub-namespaces: ApplicationUtilities and its task guide, privileges and user interface areas, several Connectivity views, InstrumentIO, InternalUtils, Ioe.Core.Null, the Ioe.Visa finders and Tallalor. There are also PartnerServices and DriverCatalog. The types the window needs now sit under Agilent.TMFramework.Connectivity, for example InstrumentExplorerView and IocUtility. The file's own namespace is Connectivity, so those types resolve without an import, and the stale imports only break the build. I am keeping the directives that still point at real code: the two Dialogs namespaces, InternalUtils.WinForms, and the System ones.

Two call sites also use Tallalor-prefixed names. The status-bar text reads TallalorVisaCMBase.InstalledVisaCount. The help menu refresh calls m_controller.IsTallalor488HelpFilePresent(). I am switching these to AgtVisaCMBase.InstalledVisaCount and IsAgt488HelpFilePresent(), the names the VISA base class and the controller are meant to expose. Before the build I still need to confirm that both members exist with the same meaning. I could instead add Tallalor-named forwarding members on the other side. I'd rather not, because that keeps two names for one thing. I am leaving the menu field m_helpManualsTallalor488HelpMenuItem as it is, so the designer-generated code and its event wiring stay untouched.

Some new types live in sub-namespaces rather than directly in Connectivity. TaskGuideView is in Connectivity.TaskGuide.Forms. The debug settings, rebooter and multiple-instance dialog are in Connectivity.Common.ApplicationUtilities, and SettingsScope is in Connectivity.ApplicationUtilities. No using directive covers them after this cleanup. So I need to check how the window refers to them further down: a partly qualified name relative to Connectivity works, but a bare name would not. I also need to check whether the window uses both SettingsScope.User and SettingsScope.UserLevel. Both are now one value, so any switch over them would have duplicate case labels.

Behaviour should not change, so tests should pin down the existing logic. For the VISA text: a count of 0 skips the block because of the number > 0 check. A count of 1 uses the singular template, and a higher count such as 3 uses the plural template formatted with the number. For the help menu, the 488 entry's Visible should follow the controller's presence check exactly, and the neighbouring entries (E5810 guide, readme, suite help, VISA COM, LXI, SICL) should keep following their own checks. A clean build of the window is the first thing to confirm.